Custom export rule sets and packages in ZenreLio.CustomExport cannot carry localized strings the way other models can. Their names and texts cannot be translated per language. Rule sets and packages should support localized strings so exports can show them in the user's language.

Today IRuleSet is made only of ICRuleSetModel and ICPackages, and IPackage only of ICPackageModel and ICTypeSelection. Neither includes the framework's localization contract, Elravo.ModelFramework.Localization.ICLocalizedStrings. Any code that asks a model for its localized strings through that interface therefore passes over rule sets and packages. The fix is to add ICLocalizedStrings to both interface declarations. I use the fully qualified name so this file does not need a new using. I leave IObjectDataLayout, IRuleSetsFolder and ITypeLayout alone, because the need is only about rule sets and packages.

The generated model classes behind these interfaces probably need a matching LocalizedStrings dictionary. In other generated models that dictionary is set up in the constructor as a CustodianObservableModelDictionary of ElravoMultiLanguageText. I still need to check that the RuleSet and Package classes declare it, or the build fails. Stored projects written before this may not contain the property, so I should check whether loading them needs a version converter. A test should create a rule set and a package, store a localized text on each, and check that it is still there after a save and load.